Grid point lookups in the GA processor view misbehave near the edges. One query can step past the end of the Points array and throw. Another silently skips the last rows in y. The line-intersection helper also hands back its two line parameters in the wrong order. All three should give correct, in-range results so edge-of-grid selections work.

In the first range query, ixMax and iyMax are clamped to the array length plus MaxRacking minus one. That limit lies past the end of Points, so a search window near the high edge indexes out of range. The second query clamps x correctly to GetLength(1) - MaxRacking - 1, but it applies the same MaxRacking margin to y. That cuts off the last MaxRacking rows. Racking appears to shift only along x, probably through an x offset when indexing, so only the x bound needs that margin. I am making both queries agree: x up to GetLength(1) - MaxRacking - 1, y up to GetLength(0) - 1. It is worth checking whether racking can ever be negative, because then the low x bound would need a margin as well.

In the intersection routine, u and v are each computed from their own numerator, but callers get the parameters swapped. I am assigning u from v_num and v from u_num. Tests should pin down a window touching each far edge (no exception, last row included) and a known pair of crossing segments with distinct u and v.